The database size report shows zero, or close to zero, space used by the Printer Monitor (Maestro) data. Its tables are not counted toward that category. The report should charge the Printer Monitor's tables to its own figure, so administrators can see how much space that feature actually uses.

In the SqlClient size reader, ReadDbSizeInfo goes through each table and sorts its reserved and used bytes into buckets by name prefix. A name starting with "maestro" goes to MaestroReservedBytes and MaestroUsedBytes. The printer monitor's tables, though, are named with a "pm" prefix, as PmInventoryStrings shows. So none of them reach the Maestro bucket, and that bucket stays at zero. The fix is to match "pm" instead of "maestro". Keeping both prefixes would only make sense if tables named "maestro" still exist, and that is worth checking. The branches run in order, so I also need to confirm that no earlier branch already captures names starting with "pm".

To pin this down, I want a test in the DataViewer suite. It runs ReadDbSizeInfo against the test database through SqlClassifier, asserts that the call returns true, and asserts that MaestroUsedBytes is greater than zero. That is what fails today if the test database actually holds pm tables.